The recordset wrapper only ever loads its first page of 100 rows, so callers have no way to read a row beyond index 99. We need to read any row of the recordset by index, loading pages of 100 rows on demand. Memory must stay bounded by keeping only a few pages, and an out-of-range index should give null. Calling WriteExample a second time should also start clean. Today it appears to leave the previous run's columns and pages behind, so they pile up.

Right now WriteExample reads the fields, then starts a DataThread for rows 0 to min(100, m_nRowCount) − 1 and waits for it. It adds the resulting page to _dataPages and calls GetCachePageIndex(0). Nothing loads any later page. _fieldsInfo is rebuilt on each call, but _dataPages only ever grows, and the columns are probably appended in the same loop, so a second call stacks duplicates. ReleaseRecordset already disposes pages and columns, but it is tied to stopping the load and releasing the native recordset.

I'll split the page and column cleanup out of ReleaseRecordset into a cache release that WriteExample calls first. I'll also pull the thread-based load into a per-page loader that takes a page index and covers rows 100·p to min(100·p + 100, rowCount) − 1. It keeps using _loadDataThread so StopLoadData can still stop it. A new row accessor returns null for indexes below 0 or at or above m_nRowCount. It serves a cached row when one exists. Otherwise it loads the row's page, and if more than 3 pages are then cached it disposes and removes the page farthest from the requested row. That relies on a farthest-page helper that I still need to check or write. Evicting by distance fits how a grid scrolls better than plain FIFO would.

The tests should pin down several things on a 350-row recordset. Row 42 should come from the first page with no new load. Row 250 should add the page starting at 200, with correct values. Loading a fourth page should drop the farthest page, in both directions, leaving the low indexes in list order. The last page should hold only 50 rows, and 350 and −1 should give null. A separate test should check that a second WriteExample leaves 2 fields, 2 columns and a single page.